When a workday has only the customer's signature, syncing it fails and that signature is not saved to the server. A sync should save whichever signatures are present, so that a single signature is not lost just because the other one is still missing.

Right now the sync code turns both FirmaCliente and FirmaTecnico into bytes with Convert.FromBase64String and does not check them first. Its own comment says it throws on a null string and that the whole method then returns false. So if the technician has not signed yet, the whole sync fails, including the customer's signature. I'll check each string with string.IsNullOrEmpty and store null when it is empty. I need this in both branches, the one with fd.id > 0 and the one with fd.id == 0. The comment should then only mention malformed strings. Catching the exception instead would still throw away the signature that is present, so that's the wrong fix.

The UI test needs to follow the real order of steps. For each signature button it picks the signature tab, signs, goes back to tab 0, and syncs with fab_cantiere_giornata_sincronizza. After each sync it asserts that tb_firme holds a single row and that FirmaCliente is not empty. The first loop pass covers the case that fails today: customer signed, technician not.